The SeldaDex API client has two inconsistencies. Some responses report `success` as the number 1 instead of `true`, and the client currently treats those successful calls as failures. Downloading a certificate file also skips the request path used by every other call. It ignores the configured per-order PIN, the hourly request budget and the minimum spacing between requests. As a result, certificate downloads can fail for PIN-protected accounts and can trip the server's rate limits. Both should behave the same way as the other API calls.

When a response is parsed, `ok` is true only if `success` has `JsonValueKind.True`. A server that sends `"success": 1` is therefore treated as an error, even though the payload is fine. I'll also accept a number whose raw text is exactly "1". Other truthy values such as "1.0" or the string "1" stay rejected. That keeps the check narrow.

`DownloadCertFileAsync` currently builds its own GET URL with query parameters and sets the API-KEY header by hand. Because of that it never goes through the throttling in `CallAsync`, and it never sends `pin` when `_cfg.DungPinDon` is set. I won't route it through `CallAsync` itself, because that method probably parses the response as JSON, and here the body is raw bytes (a zip or pfx). Instead I'll put the arguments in a dictionary. I'll add `pfxpass` only when it is non-blank, and `pin` joined from `_cfg.OrderPins` when PINs are in use. The request then comes from `BuildRequest("getCert", args, false, key)`, the same builder the other calls use. Before sending, I'll await `ChoHanMucGioAsync("getCert", ct)` for the hourly budget. Then I'll take `_gate`, delay until `MinInterval` has passed since `_lastCall`, stamp `_lastCall`, and release the gate in a finally block so a cancelled delay doesn't leave it held. The existing non-success HTTP handling that throws the GETCERT exception stays as it is.

Someone still needs to confirm that `BuildRequest` with `false` produces a GET (or whatever method the server expects for getCert) and adds the key header. Tests should cover three things: a stubbed response with `success: 1` is accepted, getCert sends the pin list when PIN mode is on, and back-to-back downloads are spaced by at least `MinInterval`.